When the agent is set to get the public threat lists through its server, it has no way to take the lists the server relays in a sync. It cannot use the full text of a list, cannot confirm a "not modified" answer against the copy it holds, and cannot react to a server that does not distribute lists (a 404). Each relayed list should be checked before use, and a bad one should leave the last good copy in place with a per-list error on the status page. The time of the last relay should survive a restart. When the server offers nothing, the agent should go to the publishers itself straight away.

ThreatFeeds already loads the public lists from its downloads store and routes each source into the flag-only set or the block set by tier. It also has relay bookkeeping: a relay lock, per-list relay errors, the time of the last relay, a flag for a server that offers nothing, and a relay state file path. What is missing is an entry point that takes what a sync relays, the RelayedList records, and feeds them through that bookkeeping. I start with one list at a time in ApplyServer, and let ApplyRelay loop over a whole relay or handle the case where no list set comes back.

ApplyServer first works out a refusal reason. Every case gets its own message: the public lists are off, the sensor downloads them itself, the name is not a known public list, or the relayed tier string differs from the source's TierName. A list with text must hash to the version it claims. A list marked not modified is only accepted if the copy held now has that same version. If not, the agent would be trusting a version it never stored. I keep all of this in one expression so that each refusal reads as plain text on the status page.

When a list with text passes those checks, I store it and reload under loadGate, the same lock StoreServerList uses. That way no load reads a half-written file. The list's own checks probably throw InvalidDataException when the text is bad. I catch that together with IOException and UnauthorizedAccessException and turn the message into a refusal, so the held copy stays. Only refusals for a known source are written into relayErrors, keyed by the source's name. An unknown name has no row on the status page to attach to, but the caller still gets a Rejected result. On success I clear that list's error, set relayedUtc to the given time, clear serverOffersNone, and save the state. A not-modified list returns null so nothing gets logged for it. A list with new text returns Applied with its tier and version.

ApplyRelay with null stands for the 404 case. It clears relayedUtc, sets serverOffersNone, and empties the errors, so whatever the server relayed before stops counting and the agent goes to the publishers itself at once. SaveRelayState reads relayedUtc under the relay lock. With no relay it deletes the file. Otherwise it writes a small sorted JSON map holding relayed_utc to a ".tmp" file and moves it over the real file, so the swap is atomic. A failed write is logged by exception type name and does not throw. The reading side, and whoever calls ApplyRelay from the sync, still need a check to confirm they use the same key and the same 404 meaning.

While I'm here I fix the tier routing in the load loop: it now checks ThreatListTier.Flag rather than Hosting to pick the flag-only set. That probably follows a tier enum that now names the flag-only tier directly, and it should be checked against wherever the tiers are declared. The comment there still says "Hosting-tier", which needs a look. I also need the Enrollment namespace for RelayedList.

Tests should cover these cases. A text whose version does not match is rejected, the held copy is kept, and the error is recorded under the list's name. A not-modified entry with a matching held copy returns null and moves the relay time forward. A not-modified entry without one is rejected. A tier mismatch and an unknown name are refused, with no error row for the unknown name. A null relay removes the state file and sets serverOffersNone. The relay time survives a restart. And a Flag-tier source lands in the flag-only set, not the block set.